The volume removal steps in the SnapDrive core still name the offline volume state the old way, as `VolumeState.SDVolumeOffline`. The shared contracts now give that state as `VolumeState.offline`, so this code has to follow. The code that takes a volume offline, the guard that only removes volumes already recorded as offline, and the check that reports an offline volume should all speak the contracts' current vocabulary. Volume teardown has to keep behaving as it does today.

In this file the offline state is used in four places. One step builds a `SetVolumeStateRequest` with the offline state and, once it succeeds, records that state on `volumeResource.Key.VolumeState`. The next step removes a volume only when `VolumeDismounted` is set and the recorded state equals offline. A later check logs an information event (id 172) when `result.Volume.VolumeState` is offline. All four refer to `VolumeState.SDVolumeOffline`. The contracts enum now names that state `offline`, so each reference has to move to the new member. Keeping an alias or casting through the integer value would hide the mismatch instead of fixing it.

What matters is consistency. The value written after `SetVolumeState` and the value the removal guard compares against have to be the same member. If only one of them changes, volumes would silently never be removed. I would also check whether the wire value the storage system receives for the request still means offline, since the member's underlying value or serialized name could differ now. Any other file or test that still uses the old name will no longer compile and needs the same rename. A test should show three things: after the offline step the key carries `VolumeState.offline`, removal then goes ahead, and a volume that reports offline triggers the informational event.